Saving a position for a clicked fixation also captures parts that belong to other mechanisms. This happens whenever an earlier collection has already filled the shared id list. When that position is loaded later, parts of another mechanism jump back to stale places. The saved position should contain only the objects of the clicked fixation's mechanism.

The handler gets the fixation index from the digits in fixationKey. It then adds the ids collected from the right node and the left node of that fixation into csConnections.collectedObjectIds. That list is shared and is never emptied at this point. The comment even says ids from earlier collections get snapshotted too. So after something else has filled the list, for example collecting another mechanism, the saved position includes that mechanism's objects. Loading it drags them back. The simplest fix is to clear collectedObjectIds before the two collection loops. I could build a local list instead, but later code probably reads the shared collection, so clearing it keeps that contract. I still need to check whether any other caller relies on the accumulated contents surviving this call.

The test should build two jointed mechanisms. It should drag the first mechanism, then save a position on the second fixation. Next it moves both mechanisms and loads the saved position. The second mechanism must return to its saved place, and the first must stay where it was moved. Renaming must key under "Fixation 1".